The system switch enumeration is being cleaned up so its entries match the settings panel: the power-saving, web link and batch music download toggles get names that match their buttons, and the old separate music download entries become one. The normal settings screen still refers to the old entry names and the old count sentinel, so it no longer builds. The screen should keep showing and updating the same three toggles, each tied to the right switch, with the same range checks as before.

SysSettingsNormalUI keeps one UISprite per system switch in m_UISwitch, an array sized by the enum's count sentinel. The constructor finds three sprites by path: "Middle/2Power/Button/Background", "Middle/1Web/Button/Background" and "Middle/3MusicDownLoad/Button/Background". It stores them under FlyCameraMode, OpenWebLink and MusicDownload. It then loops up to the sentinel and sets up every slot that is not null. The setter further down returns early when the index is below 0 or at or above that sentinel, and again when the slot is null. Every one of these uses names an enum member that has now been renamed.

I am not redesigning anything here. I only move the file onto the new names: the sentinel becomes Max, and the three slots become Power, Web and BatchMusicDownload, matching the folder names of their buttons. The music download toggle needs care. SysSettingsLogic used to set Download_music while this screen read MusicDownload. Both now point at BatchMusicDownload, so the low-power branch that turns off batch download probably now changes the same bit this screen shows. That is worth confirming. The array and the bound checks only stay correct if Max remains the last entry, after every real switch.

Other places that use the old member names, such as SysSettingsLogic, have to move as well, and the rest of the project needs a search for leftovers. A test should check three things: each of the three sprites lands in the slot for its switch; switching power saving on updates the batch download sprite; and an index equal to Max is ignored and does not throw.